Two back-office pages have no regression tests. The first is the office data panel's AJAX endpoint (method=GetItemData). It feeds the dashboard's per-project sold area, per-project buyer count, monthly sold-area series and budget-versus-investment gap. The second is the charge-object picker, which moves selected charge-standard customer records to a new customer at a given rate. Both touch several tables and are easy to break without anyone noticing. I want tests that seed data, drive the real page code and check the numbers and hand-overs a user would see, including the log entry the picker writes.

Both pages are exercised end to end through the site's own request plumbing and database helpers, which the test class already provides: Exec, Scalar, Rows, SignedIn and SiteContext.Begin with a FakeWorkerRequest. I'll lean on those rather than mocking the data layer, since the value lies in checking the SQL these pages run against the real schema.

For the data panel I need a project row in CRM_HouseInfo with ParentID 0. Under it go two houses that point at it through both ParentID and PrecinctID, with build areas 90 and 60. Only the first house gets a sale in Wygl_Tenement_Sales with TenementStatus '1' dated now. A Norsalix_ProjectInvest row with budget 500 and investment 650 gives a known gap. From that the expected results follow: sold area 90, not 150, because the unsold house must not count. Buy count is 1. The gap is -150, which pins the sign convention to budget minus investment. The monthly series is shared with whatever else sits in the database, so the current month's entry can only be asserted as at least 90. Other rows in TProjectRanking, StockItemCount and TargetTable can exist too, so I pick ours out by ProjectName or Name. That needs System.Linq for First on the JSON tokens, hence the new using. Re-runs must start clean. I delete sales for houses named with the panel prefix before deleting the houses themselves, and I clear the invest row as well.

The endpoint reads the user from session, so I set Session["UserID"] after Begin. Then I call ProcessRequest on OfficeManagement.DataPanel.AjaxData directly and parse wr.ResponseJson. Posting the method as a form body with the urlencoded content type matches how the dashboard calls it.

For the picker I call ChargeObject.ChargeStandChange directly. I pass rate 0.8, the new customer, charge standard a, a zero and the comma-terminated id list, and the last argument is an empty string. I'm inferring that parameter order from how the page calls the method, so it still needs a check against the signature before I rely on it. The setup creates two customers, old and new, and two charge standards. Each standard gets a HouseChargeStandard row on house 914 and a customer row owned by the old customer, tagged with Remark 't914' so cleanup and lookups stay isolated. Customers and standards are found by MAX(ID) on their name, because earlier runs may leave duplicates behind. I only clear the tagged customer rows up front.

The key edge case: the id list contains both objects, yet only the standard being changed is passed. The test therefore pins down that only objects belonging to standard a move to the new customer, with Rate 0.8 stored as decimal. The object under standard b must stay with the old customer. The method should return "0" on success. Finally, the change should be logged in Wygl_Charge_HouseChargeStandardLog against that standard and the new customer, recording the previous customer's name. That log is what tells us the hand-over is auditable rather than a silent overwrite.

Nothing in production code needs to change for these tests. If either assertion fails, that points at a real defect in the page, and the test should not be loosened to hide it.